On the VR tablet, the pause button still responds while the results screen is up. Pressing it opens the pause menu over the results, but the desktop game does not allow pausing there because its hot keys are off on that screen. The tablet should match: while results show, its pause button should be covered and do nothing. The button is also somewhat large and far out, and should sit a little smaller and closer in.

Today the tablet layout sets the Pause panel and then PauseToggle as last siblings, with only ConfirmPanels after them. resultsUI stays earlier in the hierarchy, so the toggle draws over the results and still takes the laser. Pressing it shows the pause holder on top of the results screen. The desktop build never pauses on results. I could add a check in the pause logic that reads the current session, but I'd rather fix the draw order. If I move resultsUI's transform to last sibling after PauseToggle, and keep ConfirmPanels above it, the results panel covers the button whenever it is active. It should then block the press. When results are hidden, the order has no effect. This probably relies on the results' graphics taking the raycast over the toggle's area, so that area needs a look.

While I'm here I'll move the toggle to (-375, 185) and shrink it to 50×50, and update the comment to say why. The VR test should reach the results, press PauseToggle there, and assert that the pause UI's Holder stays inactive. Then it should finish with Save-on-continue and Done back to the main menu.